The home UI scene does not come up playable from the scene filler. Lists and arrays of views stay empty, so screens that index into them fail. Prefab fields get a plain child object rather than something instantiable that carries the component their callers read. Nested serializable model objects are never filled, empty string fields remain null, and placeholder art is made in a way that only works for types with a parameterless constructor. References that belong to another scene get invented here. The home needs to start cleanly. Registration should be able to say how many views a list gets, what each prefab field's prefab carries, and which references to leave empty.

Today `Fill` gathers every GameObject under the roots and queues their components. For each queued owner it walks `SerializedFields` and, for any null or destroyed value, asks `FillValue` for a replacement. `FillValue` creates UnityEvents, makes a named child for `GameObject` fields, takes ScriptableObjects from `Assets.Get`, and adds components for component-typed fields. For other `UnityEngine.Object` types it calls `Activator.CreateInstance(type, true)`, and it returns null for everything else. Lists, arrays, strings and plain serializable classes all come back null. Only the component's own fields are visited. Values nested inside a serializable field are never looked at.

This matters for the home scene. Home controllers iterate lists such as `PowerUpHome_ctrl.powerupCardsUI` and `EnvelopesHome_ctrl.m_envelopesUI` and expect a fixed number of entries. Prefab fields such as `GarageHome_ctrl.cardCarPrefab` are instantiated, and callers then read a particular view component from the copy. A bare child GameObject sitting live in the hierarchy is wrong on both counts. The login controllers also hold `home_Ctrl` references. With the home now in its own scene, the filler must not invent a Home_Ctrl in the launcher. Those references have to stay null.

The filler cannot infer any of this from the types alone, so I am adding three public static tables keyed "Type.field". `counts` says how many entries a list gets. `prefabs` says which component a prefab field's prefab carries. `empty` lists references to leave alone. The registration code fills them in before scenes are registered. Hard-coding these cases inside the filler would tie a generic tool to specific screens.

For lists, I build a `List<>` of the element type, and for arrays I copy that list into an array. Each entry is a child named after the field with an index appended. The entry is added to `all` and its MonoBehaviours are enqueued so they get filled in turn. A list with no count entry comes back empty rather than null. Prefabs go under a single inactive holder marked DontDestroyOnLoad, so their Awake/OnEnable never run until someone instantiates them. I expose `NewPrefab` because asset building also needs showroom prefabs with an Animator. Plain serializable classes get created when they have a parameterless constructor. I skip IDictionary types and delegates, and strings become "". I then recurse into non-Unity serializable class values through a `FillObject(owner, target, …, depth)` split. The depth limit of 4 guards against cyclic or very deep graphs, and enumerables and UnityEvents are excluded. Children of nested values are still parented under the owning component's object. `SerializedFields` has to stop at `object` as well as at `MonoBehaviour` now that plain classes are walked. Art placeholders go through the constructor with the fewest parameters, with default values for value types and null for everything else.

Edge cases. The `empty` check uses the runtime type name of the target, while `prefabs` and `counts` keys use `field.DeclaringType`. That works for the keys being registered, but an inherited field would be keyed by its base type for prefabs and by the concrete type for empty, so that needs care. A prefab field typed as a component returns `GetComponent(type)`, which is null if the registered component does not match. Existing non-null values are still recursed into, so prefilled nested models also get their holes filled.

The callers change too. `Fill` now takes `BuildHome()` directly, and the launcher no longer builds the home or InApps. `Login_Ctrl` and `Register_Ctrl` signal completion through `UI_persist` instead of calling `home_Ctrl.GoToIdle()`. Tests should pin down the following. A counted list gets exactly the registered number of entries, each carrying the element component. An array field comes back as an array. A prefab sits under an inactive parent and carries its component. Keys in `empty` stay null. Nested serializable objects get their string and list fields filled.